The event source enum still uses mixed-case member names for the zone and TALROLOR sources, while the event type names and the "ZONE-…" and "TALROLOR-…" event strings use upper case. This makes the event code inconsistent and easy to misread. The enum members should follow the same upper-case style. The view model that builds the event-source radio buttons and turns the selected button into a zone or TALROLOR event must keep working exactly as before: same default choice, same selection precedence, and the same event produced.

The view model uses the event source enum in three places. When it restores a selection, it looks for the RadioButtonItemModel whose ExtraData is the zone source and checks it; this wins when both eqSe and eqCe hold, as the comment says. Otherwise, if eqCe holds, it checks the TALROLOR one. When it builds the list, it creates two hidden radio buttons whose ExtraData is the zone source (checked, Resource.Always) and the TALROLOR source (unchecked, Resource.WhenZoneIsMonitored). When it saves, it switches on the selected button's ExtraData, falling back to default(EventSource), and adds a ZoneEvent or a TalrolorEvent. Every one of these refers to the members Zone and Talrolor by name.

The need is naming consistency. The event type constants for zones and the TALROLOR panel are upper-case names that appear in strings like "ZONE-<name>-<detail>", so the source members should become ZONE and TALROLOR. I am renaming the members rather than adding upper-case aliases next to the old ones. Aliases would leave two spellings for the same value, and the switch here would then be matching on whichever one it happened to name.

The rename must not change the numeric values. The comment on the switch notes that the fallback to default(EventSource) selects whichever member has value zero, so if the enum definition is reordered while renaming, a missing selection would silently turn into the other event kind. I also need to check whether anything turns these members into strings through ToString, serialization or saved settings. If it does, the stored or emitted text changes from "Zone" to "ZONE" and older data may no longer parse. The casts of ExtraData back to EventSource are unaffected, because the boxed value is the same.

Beyond this view model, the enum declaration itself changes, along with every other reference to these members, and the build will find any I miss. Tests should pin four things. With both eqSe and eqCe true, the zone button is the one checked. With only eqCe true, the TALROLOR button is checked. Selecting each button yields a ZoneEvent or a TalrolorEvent with the expected Text. With no selection, the result matches what the zero-valued member produced before the rename.